In the battle loading code of BattleScene, several variable names are misleading. The parsed JSON trees are called things like `battleInString` and `armyInString`, as if they were raw strings, while they are actually parsed `fsData` values. The loaded text asset in `BattleLoader` is called `fileString` even though it is a `TextAsset`, and that name clashes in meaning with the real string variables of the same name nearby. I want these names to say what the values actually are, with no change in behaviour, so the loading paths are easier to follow.

Right now `BattleLoader` loads the "Recruitment" resource into a variable named `fileString`, logs its text and parses it into `battleInString`, whose dictionary then feeds the key checks. The two army-loading branches do the same thing in the same pattern. One reads a file through a `StreamReader`, the other takes a resource's text. Each parses into `armyInString` and passes that to `serializer.TryDeserialize` as `List<Army>`. The AI branch also prints `armyInString` in its "Loaded ... Armys from json" log line. The problem is only in the names: "InString" suggests text when the value is an `fsData` tree, and `fileString` holding a `TextAsset` hides the need for `.text`.

I rename the `fsData` values to `battleJson` and `armyJson`, and the text asset to `recruitmentFile`. In the army branches, `fileString` really is a string from `ReadToEnd()` or `.text`, so I leave it alone. Renaming it would blur the one place where the old name was accurate. This is purely local, so no other code depends on these names. The interpolated log message keeps its wording and only takes the new variable.

Behaviour must stay identical. The parse, deserialization, assertion and log output are unchanged, and so is the ordering where `reader.Close()` runs only after a successful assertion. I keep the existing comments as they are. Each renamed identifier is local to its block, so there is no risk of shadowing. A test would just need to confirm that recruitment and army loading still produce the same dictionary and the same `List<Army>` as before.